If a carrier's definition or one of its hangar definitions is invalid, the baker logs an error and skips it. After the asset is fixed, the carrier is not rebaked, so it stays missing or stale until something else forces a rebake. A corrected asset should trigger a fresh bake.

In CarrierAuthoring's baker, DependsOn(authoring.definition) runs only after the null check and TryValidate have passed. The same holds for DependsOn(hangarDefinition) in the hangar loop. When validation fails, the baker logs and returns (or continues to the next hangar) before the dependency is recorded. The baking system then has no link between that asset and the entity, so editing the asset to make it valid never starts a rebake. The fix is to call DependsOn before the check in both places. Passing a null definition to DependsOn is probably harmless, since the null case is still handled by the existing check right after.

The other authoring bakers share this pattern and need the same reordering: ship, missile, base, drone, network spawner and weapon. Registering the dependency up front is better than adding extra DependsOn calls in each failure branch, because no branch can be missed.

Dependencies that come after validation, such as the drone and its prefab, can keep their current order. They are only read once the definition is known to be valid.

A test should bake a carrier with an invalid definition, fix the asset, and check that the carrier entity now gets its components. It should do the same with an invalid hangar definition.